The configuration wizard's order code read works against the IED through the communication dispatcher, but the dispatcher only offers reachability, parameter reads, file transfer and a caption-based reboot. The wizard needs a few more things from it. It has to take the IED's name from the device configuration into the project as its technical key, and learn which SCL edition the file on the IED uses. It also needs to reboot the IED and fail clearly if it does not come back, and to know the selected IP address. Without these, the wizard cannot read the order code through the dispatcher.

Today this dispatcher class handles file transfer through CommunicationHelper. ReadFileFromIED fetches the configuration file. WriteFileToIED exists with a silentMode flag and with a remote path, and both report progress. Reboot is offered only as RebootIED with a caption and a wait flag. The interface these methods belong to is being widened so the wizard's OrderCodeReadHelper can do the whole sequence through it. That sequence is: read the device file, set the technical key, decide the edition, reboot. So this class must implement the new members or it stops compiling. IsOnline also joins the interface. I still need to check whether this class already has a matching method or needs one.

The edition read reuses ReadFileFromIED instead of adding a second transfer path. I download into a temp file from Path.GetTempFileName and delete it in a finally block. If the transfer description carries an Exception, I return false. Otherwise I load the XML and look at the root "version" attribute. A missing attribute or "2003" is edition 1, and "2007" is edition 2. Any other value leaves the out parameter at Undetermined while still returning true, so callers have to look at the value and not only the result. Parse or IO errors go to a PCMToolMessage with Category.Error and give false, matching how the shared utilities log.

For rebooting, I could reuse RebootIED. But the wizard wants a plain call that throws when the IED does not come back, not a boolean plus a caption. So Reboot takes a TimeSpan, passes its whole seconds to helper.RebootDevice on m_nso, and throws InvalidOperationException naming the technical key when the result is not true. SetTechnicalKeyInPCM writes the IED name to "SCLTechnicalKey" on m_nso.Dso. It returns false when the object type lacks that property, so the caller can skip it quietly. The IP address comes from m_wrapper.GetSelectedIPAddress. I implement it explicitly, since it only matters through the interface. A two-argument WriteFileToIED forwards to the silentMode version with false, so interface callers get the ordinary, non-silent write.

Other pieces move with this. The wizard utility drops its ConPackGenUtilities.Order import. It uses a static import of SclEdition and aliases ConPackUtilities to the class, so the name is unambiguous. The shared ConPackUtilities class gains GetPreEd2IEDVersion and CheckForInitialCrwWriteNeeded, which the wizard probably calls from there now. This file needs the System.Xml.Linq and ConPackUtilities.Utils imports for XDocument and SclEdition.

A test should drive the wizard's order code read against an FTP test device. The gzipped configuration carries version 2007 and a ConnectedAP with iedName IED1. The test should check that ReadOrderCode returns true and that SCLTechnicalKey becomes "IED1". With no licence data available, it should also check that exactly one message appears: "The order code HBFHAEAGNBA1BNN11G read from the REF615R is not valid.". Finally, both the reader's OrderCode and the object's OrderCode property should stay empty.